The MFT log page fails for runs whose execution id is larger than a 32-bit integer. Those runs should load and show their rows like any other. Separately, Excel exports from the log grid should carry the export-friendly event description instead of the on-screen one, matching the other export formats.

When a run is picked in comboJobs, execId is currently filled with System.Convert.ToInt32 of the selected value. An id past the int range makes that conversion throw, so the log query for that run never happens. Changing the call to Convert.ToInt64 fixes this. I still need to confirm that execId and the query parameter it feeds are probably already wide enough, or widen them as well. A test should load MFTLog for an id beyond the int range, expect an empty message, and expect the single row to end with "|big1".

In the export command handler, the Excel branch hides EventIconPath and EventTimeMultiLine and shows EventTime, but it leaves EventDesc visible. The CSV branch in the sibling handler already swaps EventDesc for EventDescForExport. I'll add the same swap to the Excel branch here and in that other handler, and drop the comment there that says Excel keeps the on-screen description, so both paths agree.